When challan lines are pulled into an invoice, a line that carries its own tax (HSN) code loses it. The line ends up with no id of its own, and it never gets its own code, even when that code differs from the item's default. The lines also come back in no fixed order. The invoice-side reader leaves two of the four remark fields empty. After a failed read, the open data reader is left behind. Lines should keep their own tax code and arrive in serial-number order. All remarks should load, and a failed read should not leave the connection blocked.

In Read_Transaction_Data_ForInvoice_TALMERA, query A joins each challan_transaction row to its item and to the item's g_hsn_master row. Query A is then left-joined to the invoiced quantities summed per order, item and SrNo. After the fields are read there is a fallback. If HSNId__IT_HSNId is 0, the line takes HM_Id and the code from the item's tax row. In every other case the else branch sets HSNId__IT_HSNId to 0. So a line saved with its own tax code id is stripped of it. Its own code is never read, because the query only brings back the item's HM columns. That is the bug: a line whose HSN was deliberately set differently from the item's default reaches the invoice with its id wiped.

To fix it I need the code belonging to IT_HSNId in the same result row. The query already joins g_hsn_master once, as HM, on I.IM_HSNId. I could add a second join on IT.IT_HSNId. But the query is written as comma joins with WHERE conditions, so that join would act as an inner join. Lines with IT_HSNId of 0, or with an id that has no row, would drop out. Instead I'll add a correlated scalar subquery aliased LineHSNCode, with limit 1. It yields NULL rather than removing rows, and it leaves the existing HM.* columns untouched for the fallback branch. In the else branch the line then keeps its id and sets HSNCode from dtbSP["LineHSNCode"]. If the id points at a missing row, NULL reads as DBNull and ToString() gives an empty string. The id is still kept, so nothing throws.

The result is not ordered today, and the outer left join gives no guarantee about row order. So lines can reach the invoice out of sequence. I'll add an order by on A.IT_SrNo at the end of the outer query. It must sit after the ON clause of the join, and it must use the A alias, because both sides carry IT_SrNo.

Both readers declare their MySqlDataReader inside the try block, so the catch block cannot reach them. An exception thrown partway through the read loop leaves the reader open. On MySQL an open reader probably blocks the next command on that connection, which comes from ConnectForReader. I'll declare the reader as null before the try. The catch will then close it if it is not null and not already closed. The logging and the null or partial-result behaviour described in the catch comments stay as they are. The success path is not affected.

In Read_Transaction_Data_Invoice the per-line mapping reads IT_Remark1 and IT_Remark3 but skips IT_Remark2 and IT_Remark4. That leaves those two properties empty on loaded invoices. I'll read both next to their neighbours. I should check that every branch of that method's SQL selects those columns, probably through IT.*, or the indexer will throw.

Tests should cover several cases. A challan line whose IT_HSNId differs from its item's IM_HSNId should come back with that id and the matching HM_HSNCode. A line with IT_HSNId of 0 should still get the item's id and code. A line whose id has no g_hsn_master row should keep the id and get an empty code, with no rows lost. Lines stored out of sequence should come back sorted by SrNo, and the RcvdPcs sums should be unchanged. An invoice with all four remarks filled should load all four. After a forced failure mid-read, a following query on the same connection should succeed.